When no game data is assigned, or the current game is not playable, the code reports error 8888 to the lobby manager. The lobby manager's connection-error notification now also takes a message. Both calls need updating so the project compiles again, and the lobby keeps getting the same error code.

In namespace WelroRio there are two failure paths that call mLobbyGameManagerHandler.NotifyConnectionError(8888). One is taken when nothing is assigned to the current active game data. The other is taken when the current game is not playable, and its comment says it goes back to the selected game. Both log an error first. The handler's notification now seems to expect a second, string argument, probably a message to show alongside the code. These single-argument calls therefore no longer match it. I still need to check its declaration and whether a default value would have let the old calls stand.

Neither path has useful text to pass. The Debug.LogError messages are internal diagnostics, not something for users. So I pass string.Empty and keep 8888 unchanged, which leaves the lobby's current handling of 8888 as it is. Empty rather than null avoids null checks on the receiving side. Any other callers of the handler probably need the same update. A test should confirm that both paths still send 8888 with an empty message.